Safe TLV records (those carrying a CRC, such as a safe "DS" record) can be written but not read back. Records written with the parameterless GetBytes call should get the correct CRC. The reader also needs to find where content ends and tell whether the stored CRC is the correct one, so that round-trips work.

Today SafeBaseTlvData only overrides GetBytes(int typeKey = -1), and the default of -1 means a plain call to GetBytes() produces the CRC variant written for a key of 0 or below. For a record written on its own, that is wrong. The base class is gaining ContentOf, which slices the content as the length field's count minus CrcSize. So a safe record has to report its 4 trailing CRC bytes, or its content would swallow the CRC. I will override the parameterless GetBytes to call GetBytes(1), override CrcSize to return 4, and add HasCorrectCrc. That method compares the last four bytes with CalculateCrc32 over everything before them. This lets readers tell the positive-key CRC from the other variant.

I am not making the typeKey default positive. That would change behaviour for the existing callers that rely on -1. Subclasses such as SafeDataSet then only have to call ContentOf. Tests should round-trip a SafeDataSet and check the element count and the Id. They should also check that HasCorrectCrc is true for GetBytes() output and false for GetBytes(0).